When an administrator logs a user off remotely and no system lockdown is pending, Trends shows the "is logging you off" warning but does not shut down afterwards. The next timer tick appears to warn again instead of closing. A remote log-off should warn the user exactly once, then show the "Trends will now shut down" notice and end the program. The existing test should cover this plain log-off case on its own, without a lockdown.

In MainMenuFrm's lockout timer handler, the log-off warning branch shows the message box and sets timerLockout.Interval to 25000. It then falls through into the handling for code 0 further down, and that code clears the flag the next tick relies on to shut down. So after the 25-second wait the handler probably sees no pending log-off, and the program keeps running or warns again. The fix is to return right after setting the interval, so nothing after the warning undoes it. I prefer that to rearranging the code 0 handling, because the early return keeps the change to the one path that is wrong.

The current test, LockdownWarnsAndRemoteLogOffEndsTheProgram, first sets SYSI_CmdMod_Update to 10 and waits for the SystemLockDown setting before logging demo off. It asserts the lockdown warning. Because it goes through the lockdown path, it probably never exercises a plain log-off, which is where the fall-through matters. I will rename it to RemoteLogOffWarnsOnceThenEndsTheProgram and drop the lockdown setup, so only User_Status 45 is set.

For timing, the test waits until the form is disposed or the interval reaches 25000, which marks that the warning ran. It then sets the interval back to 100, unless the form is already gone. This replaces the separate dialog callback that used to shorten the timer. The assertions require exactly one "is logging you off" message, the "Trends will now shut down" notice, and that the bar actually ended. The exactly-one count is what catches a repeated warning.